Updating the drawing presenter with a null geometry path currently throws instead of working. Passing no path should be accepted and should leave the drawing with no segment presenters. Callers can then clear or reset a shape's geometry without first building an empty path.

Right now the update method casts the current `path` to `IEquatable<GeometryPath>` and calls `Equals(newPath)` whenever the reference check fails. If the stored path is null and the new one is not, that call dereferences null. If the new path is null, the code later calls `newPath.GetCursor()`, which fails the same way. So neither clearing a geometry nor setting the first one from an empty state can work.

I want the smallest fix that keeps the existing flow. I guard the equality call with `path != null`. I let the cursor be null when `newPath` is null, and the segment loop runs only if a cursor exists. With a null path, no segments are walked, so nothing gets added and count stays 0. I could return early instead, but then I would skip whatever happens after the loop with the presenters, probably the pruning of ones that are no longer used. I still need to confirm that. Tests should cover three cases: null to null returns the same instance, a real path to null leaves no segment presenters, and null to a real path builds them.